Currency regeneration drops the unused part of an interval. At a rate of 60 s with the last regen 150 s ago, a tick adds 2 units but the leftover 30 s is lost. Players wait longer than the rate promises. The leftover should carry over to the next unit.

Right now RegenerationTick adds one unit per kvp.Value seconds. Whenever the value grows, it stamps lastCurrencyRegenTimes[kvp.Key] with utcNow, so the next interval counts from the tick and not from when the last unit was due. With a 60 s rate, a tick at 150 s gives 2 units. A tick at 180 s then finds only 30 s elapsed and adds nothing, though the third unit was due at 180 s. The loop already advances a start time as it adds units. That start probably marks when the last added unit was due, so it is the timestamp to keep.

I keep utcNow in one case: when currentValue reaches the limit. The existing limit handling appears to count from now, and time spent at the cap should not bank progress toward later units. I'll update the summary comment to describe the carry-over. A test should set the rate to 60 and the limit to 100, tick at 150 s expecting 2 units, then tick at 180 s expecting 3.